The terminology provider sets the termbase search tags with a bare hex literal, 0x1f, which gives no hint of what it means. Parameter and local names are misleading too: a list of project termbases is called "terms", and a termbase is called "termbaseVm". Make these read plainly without changing behaviour.

In the provider's setup, Connection.ClientSession.Options.termBase.searchTags is assigned 0x1f. That is a mask of five flag bits, but nothing in the code says that it means "search every tag". I want it expressed through a named value on Common, AllTags. Before using it I still need to check that Common.AllTags is defined, or define it, so that it equals 0x1f exactly. Then behaviour stays the same. A small test asserting that Common.AllTags equals 0x1f would pin that down and catch drift if someone edits it later. I prefer a shared constant over a comment at the assignment, because other callers may need the same mask.

GetDescriptiveFields takes IEnumerable<ProjectTermbase> but calls the parameter "terms", which suggests term entries. I am renaming it to projectTermbases. The method is private static, so the rename touches only its body. In the jump-to-term handler, "termbaseVm" is renamed to termbase. Since it is only a local, the rename changes no behaviour.